The Thrift struct classes in the QualeRo namespace, CentralFeature among them, are far longer than they need to be. Every property spreads its trivial getter and setter over several lines. Every field case in ReadAsync wraps a single read-or-skip in full braces. The write path sets up one shared field descriptor and re-assigns its name, type and id before each field. This makes the files hard to scan and review. I want these classes condensed so each property and each field's read and write logic is easy to take in at a glance. The wire format, the isset tracking and the public API must stay exactly the same.

Today CentralFeature has four properties: Name, Display_name, Id and Max_count. Each setter assigns its backing field and flips the matching flag in __isset. ReadAsync switches on field.ID for cases 1 to 4. Each case checks the expected TType, which is String for the first three and I32 for Max_count. On a match it reads the value through the property, so the isset flag gets set. On a mismatch it calls TProtocolUtil.SkipAsync, and the default case also skips. WriteAsync allocates one TField up front. For each field it mutates Name, Type and ID on that descriptor, then writes the field begin, the value and the field end. The string fields are guarded by a null check plus their isset flag. Max_count is guarded only by its isset flag.

Nothing here is functionally wrong. The problem is bulk. Most of each file is braces and repeated assignments, so the few things that differ between fields are lost in the boilerplate: the field name, the wire type, the id and the read call. The same shape repeats across the other structs in the namespace. That includes the class holding Host, Port and the two CentralFeature lists, and the GeoscienceObject receipt classes. I will apply the same condensing to them so the style stays consistent.

For the properties, I keep the explicit backing field and the isset-setting setter, and collapse each onto one line. An auto-property would drop the __isset bookkeeping, which WriteAsync depends on, so that is not an option. For the read cases, a braceless if/else on two lines keeps the exact same branch logic. For the write path, I pass a freshly constructed TField with name, type and id to each WriteFieldBeginAsync call. This replaces mutating one shared instance. The descriptor's contents at the moment of each call are identical, so the bytes written should not change. It also stops any field from depending on state left over from the previous one. The constructor taking those three arguments needs to exist in the Thrift library in use. The receipt classes would rely on it too. I should also check whether TField is a value type there, though the write logic comes out the same either way.

The edge cases are in the guards, and I leave them untouched. A string field set explicitly to null still isn't written, because of the null check. Max_count is written whenever its isset flag is true, including when the value is zero. Reading a field whose wire type does not match still skips it and leaves the isset flag false. Unknown ids still hit the default skip. The list cases in the larger structs, and the enum cast for Status in the receipt classes, need the same care. The cast in particular must stay attached to the ReadI32Async result.

Other places to check are anything that reflects over these classes or depends on member ordering. Nothing should, since names, types and accessibility are unchanged. The remaining parts of each file, such as the struct end, Equals, GetHashCode and ToString, should need no change. Still, they are worth a look so the style matches.

A test should round-trip a CentralFeature with every combination of set and unset fields. It should assert that the isset flags and values survive. It should also compare the serialized bytes against output captured before the rewrite. It should feed a field with the wrong wire type and an unknown id, and confirm both are skipped without error. It should check that a null Name with the flag set is omitted. Finally, it should confirm that Max_count of zero is still written when set.